In the Incident Management desktop, the incident list is limited to incidents of the users the signed-in user manages. The tree scopes incidents by the signed-in user's groups, so the two views disagree. The list should use the same group-based scope, so both show the same set of incidents.

Right now the list query takes the logged-in UserEntity and gets its managed users through ChildEntityEnum.UserViewStructureStructureUserUser. It passes that ArrayList to the FindFilter under fkManagedPersonID_UserList. That restricts results by the managed person on the incident. The tree counts incidents by group membership instead, so the totals there and the rows here drift apart. I'll fetch the user's groups through UserEntity_GroupEntity_Member and filter with IncidentsOfMyGroups, which matches how the tree counts. I also need to rewrite the comment. I'm not adding a separate group-to-user expansion on this page, because going through the same find enum keeps one definition of "my groups" shared with the tree.

One edge case: a user who belongs to no groups gets an empty list. I still need to check how the filter treats an empty list, whether it returns nothing or ignores the filter. The ordering hashtable built afterwards stays as it is. A test should check that the list's row count equals the tree's count for a user in several groups, and also check the case of a user with no groups.